The generated IDL struct classes, such as res_mon Entry, build an object in Clone, Encode and Decode, store it in a throwaway local and then return it. This is needless noise. Each method should return the constructed object directly, consistently across all such classes, with no change in behavior.

Today Entry.Clone builds a new Entry with type, name and value copied over, assigns it to a local named copy, then returns it. Encode does the same with a JsonObject called json, and Decode with an Entry called instance. The temporary adds nothing. It is only a leftover pattern, and the other struct classes repeat it under names like result, _result, p_struct and p_jsonObj. That inconsistency makes the classes harder to scan and to compare.

I'll return each object initializer expression directly. Because initializers are evaluated before the return, behavior is identical: the same casts, such as (Type)(int)json["type"] and (long)json["value"], the same keys and the same field copies. I'm applying the same edit across the sibling classes so they all read alike. Nothing else should need to change. A round-trip test that encodes and then decodes an Entry and checks field equality, plus a Clone equality check, would confirm nothing shifted.